The daily cost calculation puts the wrong amount on a stage's end date when one order position, such as "Стоимость оснастки", has plans on several stages. Each stage should get the plan written for that stage only, on the day that stage ends. Today the position's overall plan value is used for every matching stage instead. Running the calculation again over the same period must also leave exactly the same daily rows, with nothing stale left over. Otherwise per-day well costs are overstated and the report cannot be trusted.

Right now `CalcCost` loads the cost info through `GetDailyCostInfo(uidWell, out var ops)` and then calls a private static `ClearCost(costs, ...)`. That helper deletes the daily items in the range for the selected positions in its own wellsite context. It then patches the in-memory object with `costs.NzDailyItems = costs.NzDailyItems.Except(deleted).ToArray()`. The public `ClearCost(uidWell, ...)` does the same through that helper and then throws the object away. So the calculation runs on data that was loaded before the delete and fixed up by hand afterwards.

That patching is fragile. It relies on `Except` matching the deleted entities against the loaded ones. It also touches only `NzDailyItems`, so anything else in `DailyCostWellInfo` that depends on the daily items stays as it was before the delete. A second run over the same period has to give exactly the same rows, and I would rather not depend on that bookkeeping. I will make `CalcCost` call the public `ClearCost(uidWell, dayFrom, dayTo, narZakazPosition)` first and only then load the costs. Whatever `SetPositionValue` sees will then be what is really in the database. With that, the private helper and its `deleted` list serve no purpose, so I fold the loop back into the public method. Its return value stays `true`. The cost is one extra load of the cost info inside `ClearCost`, which is acceptable.

The second issue is the stage-end branch for stage positions and equipment. A position without a diameter in its name matches a stage if any of its position-to-stage plans with a positive value sits on a stage with the same `uidStageKind` or the same normalized name. But the amount written is always `GetPlanValue(costs, p.pos)`, which is probably the position's plan across all stages. So a position planned at 700 on "Направление" and 70 on "Кондуктор" gets the whole value at each stage end. I will first collect the position's plans that fall on the current stage, using `GetPlanPositions(costs, p.pos)` with the same stage-kind-or-name filter. That one list drives both the match and the amount: if it is non-empty, I write the sum of its `positionValue`. I am assuming `GetPlanPositions` keeps the positive-value filter the old inline check had. I need to confirm that so the match behaves as before.

Diameter positions still match on diameter alone. The casing pipes are planned on "Бурение", which is not a drilling stage, so for them the filtered list is empty and the value falls back to `GetPlanValue` as before. If a diameter position does have a plan on the matching stage, it now gets that stage's sum. That is consistent with the rule "the plan of this stage at its end". Two plan rows on one stage add up. Positions without a diameter and with no plan on the stage simply do not match, as before. I will update the doc comment on `CalcCost` to say the stage's own plan is used.

The test helper that builds the order has to allow the same position name twice. The second row then only adds a position-to-stage plan on another stage instead of creating a new position. Its comment should say so.

The test should add "Стоимость оснастки" with 70 on "Кондуктор 245 мм" next to 700 on "Направление 324 мм". It should then check that 700 lands on the first day and 70 on the second, while the day rate, the 245 mm pipes and "Госэкспертиза" stay where they were. It should also run `CalcCost` a second time over the same range and assert the rows are identical, with no duplicates and nothing left from the first run.